Saving personnel-cost (RYF) rows on a project budget loses the person's own details. Name, code, work unit, duty, the fanpin flag and age are not saved with the assignment. When read back, they come from the shared Persons table, or are missing when the person has no Persons row. Each budget row should keep the person details it was saved with, on insert and on update.

At present the RYF child's insert and update paths call Assignment.AddAssignment and Assignment.UpdateAssignment, passing only the assignment figures: work effect, work time, the standard and salary amounts, remark, classify and sequence. The comment notes that person handling happens inside the assignment stored procedure. The person-level fields this object holds (_name, _code, _workunit, _duty, _isfanpin, _age) never reach the database through this path, so a reloaded budget cannot show what was entered. A second person with no Persons row comes back without its name at all.

The Assignment helpers are gaining optional trailing parameters for those six fields. They are forwarded as @Name, @Code, @WorkUnit, @Duty, @IsFanPin and @Age, with DBNull when null. Here I only need to pass the fields through in both calls: after _sequence for insert, and after _timestamp for update. Because the parameters are optional, other callers keep compiling. The stored procedures prApp_PersonAssignments_Insert and _Update, and probably the fetch path, still need a look to make sure they accept and return these columns. The WorkTime update on Persons that follows each call is left as is.

A test should save a budget with two RYF rows, one of them with no Persons row, and fetch it back. It should check that each row keeps Name, Code, WorkUnit, Duty, IsFanPin and Age. It should then change WorkTime on the fetched row, save again, and confirm the name and the new work time persist.